A compare filter built with the EQUAL operator and the exclude option comes out as an ordinary including single member, so the exclusion is silently dropped. A filter meant to leave out one value ends up selecting only that value. The factory's own comment admits this. An excluding EQUAL filter should give a component that reports itself as excluding, uses an equality operator, and keeps the filter value as its low member. Including EQUAL filters and all other operators should behave as they do today. The wrong result reaches queries unnoticed, which is why this needs fixing.

In the factory method that turns a poly filter into a moku component, the EQUAL compare operator takes an early path. It builds a MokuSingleMember from the low value, low selection type and presentation, then returns. Everything else falls through to building a range from both low and high values. The comment on that early path says plainly that the high value, high selection type and exclusion flag are ignored. As a result an excluding EQUAL yields an including single member. That is the bug: the exclusion is thrown away before anything can use it.

The range path already handles exclusion. After the low and high members are set, the sign is changed only when the filter is excluding. So the smallest fix is to keep the single-member shortcut only when the exclusion flag is unset (excluding == 0) and let an excluding EQUAL fall through to the range. I could try to carry the exclusion on the single member instead. But nothing in this code sets a sign on MokuSingleMember, and the range already has the machinery, so reusing the range is the natural choice. Including EQUAL filters keep producing single members exactly as now.

Falling through is not enough on its own. The range builder sets an operator only for BETWEEN and PATTERN. Any other operator leaves the range at whatever operator MokuRange starts with, which is probably not equality. I need another branch in that chain that maps PolyFilterCompareOperator.EQUAL to RangeOperator.EQUAL, and the comment above it should list EQUAL too. The high member will be built from whatever high value was passed, possibly null for an EQUAL filter. I still need to check that newMemberInstance copes with a null high value, and that the code between the early return and the range builder does not reject or reroute this case. That includes any check tied to string ranges or selection capabilities, since a dimension may not support string range selection.

For edge cases: unrecognised operators keep falling through unchanged, and an including EQUAL keeps its single member. Only the pairing of EQUAL with exclusion changes behaviour. BETWEEN and PATTERN are untouched.

The test should build a dimension with string members, no string range support and a key presentation. It calls MokuComponentFactory.INSTANCE.newComponent with the value "A", the EQUAL compare operator and exclusion turned on. It should then assert three things: the component reports isExclude, it is a MokuRange whose operator is RangeOperator.EQUAL, and its low member's name is "A". Together these show that the exclusion, the operator and the value all survive. The fake dimension needs a query view, static and selection capabilities, the member value type and a session anchor so the factory can run.